The layout code for Word documents uses two central types whose names, c_K2A and c_Q2A, say nothing about what they are. One flows a paragraph through the areas the page layouter hands out and reports each laid-out leaf. The other carries per-line layout state such as alignment, RTL, justification and break flags. Its event delegate, c_M2A, is just as opaque. Anyone reading the line layouters, the tab and list handling, or DocumentLayouter has to look these up again and again. Give them meaningful names so the layout code can be read and maintained. Behaviour must not change.

In this layouter, every place that touches line-level state casts c_N2A with "as c_Q2A" and then reads flags such as c_JK2, c_GK2 and c_LK2. This happens in c_GF5, the c_ZE5 branch, the RTL check, the justification and alignment setup, and c_RE5. Heading handling does the same with the parent through "this.c_ME5 as c_K2A", reading c_FC5 and iterating c_RK3 in AddHeadingForStyle. Nothing is wrong with any of this logic. The trouble is only that the type names tell a reader nothing. The class comment on c_K2A already describes it as flowing one paragraph and reporting leaves through LeafLayoutAfter. The instances of c_Q2A are built per break type as line info. That makes ParagraphFlowLayouter and LineLayoutInfo the natural names.

I am doing a plain rename of the types and keeping their members as they are. I could rename c_FC5, c_RK3, c_GK2 and the rest in the same pass. But their meaning is less clear from usage, and doing both at once would make the change harder to check. Keeping member names means every cast site changes only in its type token. The "as" casts, the null checks and the fallbacks stay identical. For example, symmetric and isRTL still default to false when the cast yields null, and the alignment still falls back to 0. I am also renaming the nested delegate c_M2A to LeafLayoutHandler, because DocumentLayouter names it explicitly when it subscribes to LeafLayoutAfter.

Because these types are internal and used across the layout code, every reference has to move together or the build breaks. That covers this file and the tab layouter c_X2A, which uses casts for c_FC5 and c_EC5 and reads lineNode.c_GK2. It also covers the base line layouter's c_TZ0, c_RF5 and TryRestartLine, including the doc comment that names the type. Then there is list-text generation, the padding code that checks m_owner, and the break element, which does "new c_Q2A(c_Q3A.B, false)". DocumentLayouter needs its static c_EB4 call, its constructions and its handler subscriptions updated. The class file itself changes name along with the type. After that I still need to search for strings or reflection that spell the old names, though I probably won't find any.

There is no behaviour to change, so a successful build is the main check. The existing layout tests should pin down the rest: page, line and column breaks, RTL lines, justified alignment, heading collection when c_FC5 is set, and tab leaders. Each should give the same page output before and after the rename.